The test helpers can only catch message boxes that appear while a button press is in progress, and they close them as if they always belonged to the test's own thread. A constant read run shows its error box from the timer's thread and holds the window until the box goes away, so a test cannot close it, read its text, then press Stop. Tests need to close whatever box is open, on any thread, and get its text. The wait helper should also report exactly what the condition returned.

Right now the button-press helper starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, finds a form whose type name is "MessageBoxForm", reads Mono's private msgbox_text field, records the text and calls Close on it directly. That works when the box belongs to the UI thread. A box raised by timer2_Elapsed lives on the System.Timers.Timer's thread, though, and calling Close from the test thread is wrong for that form. The scan also sits inside a lambda, so a test that waits for the run's next pass has nothing to call.

I'll pull the scan out into a public static helper that returns the box's text, or null when no box is open, and closes the form through open.Invoke so the close runs on whichever thread owns the box. The press helper's tick then just calls it and records any text it gets. I'm using Invoke and not BeginInvoke so that once the helper returns, the box is really gone before the test goes on.

WaitFor currently calls condition() once more after the loop and returns that result. With a side-effecting condition such as "close a box and check it was there", that extra call would try to close a second box and usually return false even though the wait succeeded. So I keep the last value the loop evaluated and return that. The new test should show that a run on an unreachable address shows "Unable to do Modbus Read. Please check port settings." from the timer. After Stop, no further box should appear within 2000 ms.